In the PIT-28 form mapping, the local variable that holds the converted values of fields 139 through 142 is named `num3`. The name says nothing about what the variable holds, so the block is harder to read and review than it should be. Give it a meaningful name that fits the Polish naming used elsewhere, such as `PozycjeSzczegolowe`. Behaviour must stay exactly the same: same conversions, same conditions, same assignments.

The block reads fields "139" to "142" from `doc` and converts each with `Convert.ToSByte`. It reuses one `sbyte` local, `num3`, for all four. For 139, a positive value is clamped to 1 and stored in `P_139` with its Specified flag set. For 140 and 141, a positive value is added as a name/value pair to the two index-aligned lists `list` and `list2`. For 142, a positive value goes into `P_142`. The name `num3` is unclear and suggests a counter rather than a field value. I'm renaming it to `wartosc` ("value"), which fits the Polish domain names around it, like `PozycjeSzczegolowe`.

I considered giving each field its own local, such as one per position. That would mean more declarations and would also change the shape of the block. A pure rename keeps the one-variable reuse pattern and the existing comments about the `ToSByte` range and the list pairing. Those comments still read correctly and don't mention the variable by name. Before settling on the name, I still need to check that no other local called `wartosc` is in scope in this method, since a clash would fail to compile. Every use of `num3` in this stretch has to change together.

Nothing else depends on a local name, so no other code changes. The existing mapping tests should pass unchanged: a positive field 139 still maps to 1, and 140/141 still produce aligned entries in the Items choice arrays. Out-of-range input still throws from `Convert.ToSByte`, as before.